When the Treebank knowledge set is opened, the named entities that the entity recognizer already saved to the database are not brought back into memory. Every session starts with an empty set. Previously recognized entities should be available as soon as the Treebank set loads.

In the "Treebank" case of the set-loading switch, the code takes the Treebank pattern set and loads the corpus with "SourceId=7 AND CTBArticleId>270", and nothing more. The recognizer writes each entity to the database through SaveNamedEntity and also puts it into KnowledgeSet.NamedEntities. Nothing here reads those rows back, so the in-memory dictionary only holds what was seen in the current session. I'll add a loader right after the corpus load, because it deserializes through Corpus.LoadSemanticNodeFromXml and so needs the corpus ready first.

The loader fills a DataSet from [ChineseTreebank].[NamedEntity] with CoBase.FillDataSet. For each row it keys on the Text column with trailing padding trimmed, probably because the column is fixed-width. It stores the node built from the Entity column. I use indexer assignment rather than Add, so a repeated key overwrites instead of throwing. That matches the recognizer, which now sets by node.Value too, so loading first and then recognizing the same entity again does not fail. A test should check that the stored rows appear in NamedEntities after the Treebank set loads, with trimmed keys, and that a later recognition of one of those entities does not throw.